The riding model class is hard to read because many of its locals have vague or misspelled names. Examples are `dic`, `its`, `attStr`, `attkey`, `temp`, `isGoted`, `tData`, `mete`, `uniq` and `arr`. Each one makes a reader work out what the value holds, as with the cost item ids, the attribute id and value, the default mount meta, or the upgrade lookup key. I want these locals renamed to say what they contain, with no change in behaviour, so that later work on mount upgrades, attribute totals and ride summoning is easier to review.

The code works as it is. The problem is readability. The method that collects badge item ids calls its dictionary `dic` and the raw cost string `its`, and it declares an `out var v` that it never uses. The attribute summing loop parses each "id:value" entry into `attStr`, `attkey` and `attvalue`, and names a fresh entry `itemTempInfo`. Elsewhere the default mount meta is called `mete`, the progress bar payload is `tData`, the upgrade lookup key is `uniq`, and `IsGotRiding` uses a flag called `isGoted`. None of these names says what the value holds, and a few look like typos.

I plan to rename the locals only. Each name should describe its contents. `dic` becomes `costItemIds` and `its` becomes `costItemText`. In the summing loop the names become `attrText`, `attrId`, `attrValue` and `newAttr`. The rest become `riding`, `hasGot`, `transmitData`, `defMeta`, `upgradeKey` and `attrEntries`. The unused out variable becomes a discard, `out _`, which shows that only the presence check matters. I could go further. The dictionary of bools could become a set, `IsGotRiding` could return the count test directly, and the two identical attribute splitting blocks could share a helper. I am leaving all of that alone. Each of those changes the structure, and the aim here is a change that is purely a rename and can be read line by line with no risk of altering behaviour.

The main thing to check is that every use of a renamed local is updated in the same scope. The `tData` callbacks are the part to watch. `finishCb` and `interruptCb` are lambdas assigned to fields of that object, and the object is then passed to `ShowMainViewProgramBar`. All eight uses of that name have to move together. Inside `finishCb`, `defMeta` is used for both the null check and `RidingIdx`, and both uses must change. In the summing loop, `attrId` appears in the lookup, in the write-back `dict[attrId] = data`, in the object initializer and in `Add`. Missing any one of them either fails to compile or, worse, binds to some other name in scope. So I will check that no field or parameter in the class already uses names such as `riding`, `data` or `attrEntries`. The loop already declares `data` through `out var data`, and I am leaving that name as it is.

The two `attrEntries` renames sit in separate methods that both split `meta.AttrList` on commas. They stay separate, with the same body in each. The comment about writing back in case `RidingAttr` is a value type stays exactly where it is, because the logic it describes is unchanged.

Nothing outside these method bodies needs to change. Every name involved is a local, so public signatures such as `GetUpgradeMeta(int id, int level)` and `IsGotRiding()` stay the same, and no caller is affected.

Because this is a pure rename, the test is that the project compiles and behaves as before. The existing paths to confirm are these. The badge id collection should still add each cost item id once. The attribute totals should still sum values for ids that repeat across mounts. Summoning a ride should still send `SendRidingRide` with the default mount's index when the bar finishes and clear `_isCallingRide` on both finish and interrupt. `IsGotRiding` should still return true exactly when `GetNetRidingList()` is non-empty.